The tank history data access casts link data to an unqualified Config_Tank. That name is ambiguous now that more than one entity definition with that name is visible to the project. Linked inserts and deletes of tanks have to resolve to the entity-layer Config_Tank. That way, creating and dropping per-tank history tables keeps compiling and keeps working.

Right now TankHistoryDataDBAccess.linkInsert and linkDelete both cast pLinkData with CType to a bare Config_Tank. They use its fGID to build the history table name from _tableNamePrex. linkInsert creates that table only when it is missing, and linkDelete drops it when tableExist reports Yes. The same-named DBAccess classes now run over the DalnoLix.Entity copies, so the bare name may bind to the wrong type or fail as ambiguous. Then the cast would throw or the build would break.

I'll write out DalnoLix.Entity.Config_Tank in both casts, as the sibling TankDataDBAccess and correction classes do. I'd rather not reshuffle Imports or add an alias, because being explicit at the point of use matches the rest of this migration. The table-name logic stays the same. A test should add and delete a tank through the linked path and check that its history table is created once and then dropped.